Running `startsiege 1` spawns only part of the Mountains pack. It reports that Ulv and Fenring_Cultist were not found, so the siege tested at that tier is weaker than designed. I want every Mountains prefab to resolve so the full pack appears. I also want `startsiege 5` (Deep North) covered, so it is clear which of its prefabs are missing and how the command reports that.

Today `startsiege 1` spawns 5 Mountains monsters in front of the player and then prints a second line saying Ulv and Fenring_Cultist were not found. The test encodes that degraded result: it expects two output lines and a pack count of 5. Those two prefabs should exist at this tier, so the likely cause is how prefab names are resolved. That lookup lives outside this test file and still needs checking. Once it is fixed, the Mountains tier should spawn 8 and report no missing prefabs, so the message collapses to a single line.

I don't want to fix this by silently dropping unknown names. The "not found" report is useful, and the Deep North tier shows why. In the test environment none of Greydwarf_Frozen, Skeleton_DeepNorth, JotunWarrior, JotunWitch or TrollFrost resolve, so `startsiege 5` should say it spawned 0 and list all five. That case pins down the all-missing edge. The pack-count assertion should expect 8 only for tier 1 and 0 for everything else, including tier 5. The existing check that monsters stand within 4 m of the point 15 m ahead still applies to the larger pack.